The agent cannot run properly as a Windows service named "ZennoZoAgent": it does not report its lifecycle to the service manager. Its installation identifier file is also only written when something first asks for it. The agent should be able to run as that service and should write its identifier on first start.

Today the registration code builds the host with Serilog and the usual service wiring. Nothing in it integrates with the Windows Service Control Manager, so an agent installed as a service would not signal start or stop correctly. Adding `AddWindowsService` with the service name "ZennoZoAgent" is the standard hook. When the process is not running under the SCM, or on other operating systems, it does nothing, so console runs and development stay as they are. I prefer this to a separate service host, which would duplicate the startup path.

`PrepareAsync` already resolves singletons in order: database migration first, then licence, setup and settings loading. `AgentInstallation` probably creates agent-id.json lazily. Reading `InstallationId` right after migration should make the file exist from the first start, not from whenever a later feature first needs it. The service name probably has to match whatever install script registers the service, and that still needs a look. A test should pin down that after `PrepareAsync` the identifier is available and stays the same on a second run.